The uninstall path of the launcher has no test. I want one that runs the real `--uninstall` flow and checks that the uninstall registry entry, the install folder and the temporary uninstall script all get removed. The test needs the stub executables from the repo's `stubs` directory on its PATH.

Right now `StubServer.Build` locates the repo's `stubs` folder by itself. It starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until one contains `stubs`. It then builds `stubs/PatchServer` into a `patch-server` folder under `Sandbox.Root`. The new uninstall test needs the `stubs` folder that loop finds, so it can put it at the front of the child process's PATH when it runs the installer assembly under mono with `--uninstall`. Copying the walk-up loop into the test would give two copies of the logic. So I'm moving it into a `Stubs` property on `Sandbox`, and `Build` will combine `Sandbox.Stubs` with "PatchServer".

The lookup behaves exactly as before. It has no guard against reaching the filesystem root, so a missing `stubs` folder still isn't handled. That stays as it is for now.

The test itself should check three things: the install directory is gone, the `quaririx-uninstall.cmd` file in the temp path is gone, and the uninstall key no longer opens. It should poll for these within a timeout. If the child process is still running when the test ends, the test should kill it.